The timer's "Rate Table" property is currently built as a generic table property. It should instead use the rate-table-specific property definition, so that its instances are created the way rate tables require. The timer's interval rates need to resolve through the correct rate-table handling.

Right now the timer definition builds `rateTable` as a plain `App.Tables.TableProperty`. It gives it a display name, description, the "Timing" category, an empty default, and links it to `intervalType` through `HXa`. Then it calls `d(2d)` on it and marks it not required. The generic table type has no rate-table-specific behaviour. There is a dedicated `Dorvetec.SMX.PropertyDefinitions.RateTablePropertyDefinition`, and its `CreateInstance` override is where rate-table instances get built. That override is also being updated so it returns an `App.Experimentation.ReferenceObject` for the row. So the property has to be declared with that definition type, or the override never runs.

The fix is to swap the type and keep the constructor argument "RateTable" and every initializer, including the `HXa` link to the interval type. This assumes `RateTablePropertyDefinition` exposes `HXa`, `d` and `RequiredValue` just as the table property does, which I still need to confirm. A test should check that the RateTable property is a `RateTablePropertyDefinition`, that it still has its category and default, and that creating an instance for a row gives a `ReferenceObject`.